The park-state image converter fails as soon as it runs because it builds its image path as if it were an absolute address. The park indicator should show the correct parked or not-parked picture from the application's resources instead of erroring. The event-log status icon converter has the same fault.

The converter reads `pack.State`, casts it to `MechanizmParkState.ParkStates`, and chooses between "Resources/zp_0.png" and "Resources/zp_1.png". Each path goes through the single-argument `Uri` constructor, which treats the string as absolute. A bare relative path like this throws `UriFormatException`, so even the default assignment before the switch fails and no `BitmapImage` is ever built. The fix is to state `UriKind.Relative` wherever these URIs are built, including the initial default. That keeps the existing resource paths and the switch logic as they are. I could build a full pack-style absolute URI instead, but that would tie the paths to an assembly name and differs from how the other converters refer to "Resources/".

The event-log icon converter gets the same fix for its Error and default branches. Its branches inside `#if OTHER_VERSION` still use the one-argument form and need a look. A test should convert a pack in both the NotParck and Park states and check that no exception is thrown and that the returned image's source is the matching relative path. It should also cover an unknown state value, which keeps the zp_0 default.